On the classic world map, pressing an arrow toward a neighbouring tile makes the player icon appear on that tile at once. The map also never enters a distinct moving state, so the delayed background swap and fade are not exercised. The icon should walk to the tile, and the swap should play properly. The map should keep responding to pause while this happens.

When the direction input picks a neighbouring stage, MenuClassic plays sfx 1 and sets swapTimer to 40 so that Update swaps the music and background later. It leaves the state unchanged, though, and the arena test asserts that the icon lands on ClassicTiles[1] within the same frame. I am routing that branch into State_Move and updating the class summary so it lists State_Move beside State_StageReveal and State_WaitForMenu. I am not teleporting the icon and then animating it afterwards.

The scene scaffold's Fade In and Fade Out are bare ColorShifters with no sprite and no colours, so the swap has nothing to draw. They need SpriteRenderers, black-to-clear and clear-to-black colours, and the once flag. The pause menu is now built through GlobalPause(). The test should pin down several things. The icon is not at the tile on the keypress frame, and it arrives within 60 frames. stages[1].background becomes active within 120 frames. Escape opens MenuGlobalPause and a second Escape closes it. Walking back left reaches ClassicTiles[0].